When a returning player presses Play from the main menu, the menu's music and sounds should fade out, and the level's music and ambient sound, which start while that fade is still running, should keep playing at the saved volumes. Today that handover is not covered by a test, and the ambient sound probably gets caught in the fade. The sound test needs to boot a player saved at level C00L00 and check this.

SceneBehaviourScenes.Boot always calls Game.BootPlayer with Level, so every scene built through it puts Ann at the same saved location. The sound test needs a save at "C00L00", whose ambient clip C00L00_amb and music BG_Music_Level_1 are what it checks after Game.Play. I am adding an optional trailing location parameter that defaults to Level and passing it to BootPlayer in place of the constant. Existing callers keep their behaviour unchanged. The sound test names the argument, so it does not have to repeat the fullScreen default. The settings XML stays the same, so the music and effects volumes still flow through AppSoundVolume and AppFXVolume.

In SoundManager, fadeOutFx currently stays on until fxAudioSource and every other audio source reach volume 0. An ambient source started during the fade probably keeps getting faded down, so the fx fade should end in that branch without waiting. After Play and three seconds, the test should pin down the music clip at 0.4 and the last other audio source playing C00L00_amb at 0.6, with no errors.